The system settings screen with the sleep interval and auto power off lists no longer builds against the current Renvaren UI library. Several layout and scrolling enum members that its designer code uses have been renamed or replaced there. The screen should build again and look and behave as before. That means the same body-above-footer grid with a fixed-height 60 footer, three equal footer buttons, two equal body rows, and the same vertical scrolling and black vertical gradient on both list scroll bars. Other screens that use the same designer patterns need the same update.

Today the designer initialisation of this settings form builds three nested grids: the outer uiGridPanel, the footer uiGridPanelButtonFooter and the body uiGridPanelBody. Every proportional column or row is declared with GridLineValueType.Relative and a value of 100. The outer grid's second row is a fixed 60 declared with GridLineValueType.Pixel. The two list views, uiListViewSleepInterval and uiListViewAutoPowerOff, use ScrollBarsMode.VerticalOnly. Their scroll bars use ScrollBarArrowButtonsLayout.DownRight and a black GradientColor with FillDirection.TopToBottom. After the library update those members no longer match the enums, so the form needs a rename pass.

I map each old meaning onto the member that now carries it. Relative becomes Percentage and Pixel becomes Absolute, which is what separates the stretching body row from the fixed 60 footer. DownRight becomes End, TopToBottom becomes Vertical, and VerticalOnly becomes OverContent. The last one I am least sure matches the old behaviour exactly. It probably still gives vertical scrolling with the separate scroll bar controls, but I want to confirm that on the device. I keep every value unchanged: 100, 60, LargeChange 230, MinimalThumbSize 40, the DownButton.Visible = false setting, the layouts and the Center alignments. That keeps the visual result where it was.

I could rewrite the grids in some other sizing form the library might now prefer, but that would change this designer file more than needed and risk layout drift. A one-for-one enum swap keeps the file recognisable to the designer and keeps the change reviewable. The other forms updated alongside this one follow the same pattern. One of them also renames alignment values and another uses the Columns.Add(value, type, flag) overload, but this form keeps its Center alignments and GridLinePosition form.

One thing I check carefully is the mappings in other forms. Those files do not all move from the same old names. One moves Pixel and Star, another Static and Relative, another Weight and Pixel, and the resulting Absolute or Percentage does not always line up with what the old name suggests. In this file I map by intent: the proportional 100 entries become Percentage and the fixed 60 footer becomes Absolute. I also want to know how Percentage resolves when two rows each say 100. The body grid has two such rows, and the footer has three columns. They should split the space equally, probably by normalising, but the library's handling is worth a look so I don't end up with overflow.

Beyond this file, every screen using these enums has to be migrated in the same pass or the project still won't build. The neighbouring settings forms also carry unrelated behaviour edits. I leave those to their own review and do not touch this form's event handling. Afterwards I still need to search the project for any remaining Relative, Pixel, VerticalOnly, DownRight or TopToBottom uses.

A test should construct the form and check the grid geometry. The outer grid should give the footer exactly 60 and the body the remaining height, assuming the 450 layout height. The footer's three buttons should share the 272 width equally, and the two body panels should split the body height evenly. It should also scroll both lists past their visible area and confirm the scroll bars track, with only the up arrow showing, and that the gradient renders top to bottom as before.